The Find & Fix scan screen does not receive its initial texts: asking it for its initial info does not yield the title, time and percent titles and the four step slides. The chat screen's assistant details are affected as well. Both screens need their full text payload to render.

In the FindFixScanInitialInfo constructor, Steps is filled with an implicitly typed array, new[] of StepInfo. The runtime array is therefore StepInfo[], while the member is probably declared more loosely, as object or object[]. The data-contract serializer only handles types it knows for a loosely typed member. It knows neither StepInfo nor an array of it, so serializing the scan screen's initial info probably fails or emits an unusable shape. The chat's info has the same problem with AssistantInfo behind its bot member.

I will declare StepInfo as a known type on FindFixScanInitialInfo and build the array explicitly as object[]. Then the runtime collection matches the loose declaration and each element resolves through the known type. Changing the member's declared type is the other option, but it would affect the JS data class contract, so I leave it alone. FindFixChatInitialInfo gets the matching known type for AssistantInfo. A test should parse both screens' getInitialInfo output and check the three scan titles, a step count of four, the fourth step's name, description and image, and the chat timer text plus the bot's name and degree.